The asset view control can crash with a null reference when it looks up the runtime service during load and no ServicesLocator is available, as can happen in design mode or some hosting setups. It should skip the lookup and carry on loading.

At the moment this block calls ServicesLocator.HasServiceForInterface<IIFWRuntimeService>() directly, and a comment even notes that, unlike InitializeTemplatePartsFromAssetViewVM, it does not check ServicesLocator for null. If the locator is missing, the call throws before refRuntimeService can stay null. The code that follows goes on to handle design mode, where the feed never starts on load. That is probably the situation in which a locator is most likely to be absent, so the crash hits exactly the case the next lines try to handle.

The fix is to guard the call with a null check, the same way the sibling method does, and to reword the comment to match. Keeping the two methods consistent is simpler than adding a new fallback. When the locator is null, refRuntimeService stays null, just as when no service is registered, so I need to make sure the later code already copes with a null service. A test should load the control with a null ServicesLocator and expect no exception.